Several Excel test classes each write their own code to save a Workbook into a MemoryStream and rewind it before inspecting the saved package. The drawing tests keep a private copy of this code, and the hyperlink and shared-formula tests repeat the same three statements inline. This duplication is noise, and the copies can drift apart. The wanted outcome is that all of these tests save through one shared helper. The save-and-rewind behaviour and every existing assertion stay exactly as they are.

The drawing test class has a private static Save(Workbook) method. It creates a MemoryStream, calls workbook.Save on it, sets Position back to 0 and returns the stream. Three tests use it: one opens the package and checks that /xl/drawings/drawing1.xml exists, one builds picture XML for comparison, and one reads the drawing part as text. In another test file, the hyperlink style test and the shared-formula test each spell out the same create/save/rewind sequence inline. Nothing differs between these copies. It is plain repetition.

I am routing every caller through XlsxSaveTests.Save(workbook). It probably already exists as an accessible static helper on that class, or it is being made accessible, and I still need to check that its body resets Position to 0. The drawing tests open a Package straight away, and CellStyleName and Part read from the stream, so all of them depend on starting at position zero. I prefer this shared helper to pulling the private drawing helper into a new utility class, because the save logic already lives beside the xlsx save tests. Keeping several private copies is exactly what I am trying to get rid of.

After this, the private Save in the drawing tests has no callers, so I delete it rather than leave it unused. The call sites keep their MemoryStream type and their using blocks, so stream disposal and package reading behave as before. No new test is needed. The existing drawing, hyperlink and shared-formula assertions should still pass unchanged, and they fail if the helper ever stops rewinding the stream.